When a website already shown on a chart's category or keyword view is added to that view again, its tile appears twice. The controller adds no new link in that case, yet the chart still shows the website a second time. Each website should appear exactly once.

Add in this links view calls the controller and then copies the website's row into the in-memory table, so the new tile shows before the next fetch. It finds the row with data.Find(websiteID) and copies it whenever the row exists. The controller's result (success) is not consulted. When the website already sits on a live link in that category or keyword, the controller adds nothing and reports failure. The copy still goes in, though, so the table holds the website twice and two tiles show. The fix is to copy only when drow is found and success is true. I am not filtering for duplicates in the table, because the controller already says whether a link was made.

The other links view has the same copy logic and needs the same guard. Its comment also wrongly says the Reload after it clears and refetches the table. The Reload keeps the table, so I will correct that comment too. A test should file one website under a category and a keyword, add it again through both the category view and the keyword view, and assert that each view shows exactly one visible tile with no dialogs left pending.